The citizen-building code in BehemothCitizen has awkward constructs that make it harder to read: an explicit bool cast on a Unity object in a null check, and a texture created under one temporary name and then copied into another. Clean these up so the code reads naturally, without changing behaviour.

Right now the spawn path checks the parent with an explicit (bool) cast before calling SetActive(true). Unity objects already convert to bool implicitly through their overloaded truthiness, which also treats destroyed objects as null, so the cast adds nothing. Writing the condition as a plain `if (parent)` keeps the same semantics. It also avoids hinting that something unusual is going on, provided parent is a UnityEngine.Object, which it probably is.

In the mesh loop, each of the two passes makes a Texture2D called texture2D, sets its wrapMode to Repeat, then copies it into a second local named texture. I'll create texture directly and set wrapMode on it. The format, size, mipmap flag and later LoadImage and GetPixels32 calls stay the same. No other files get similar tidying. There is no functional change to test beyond confirming citizens still build and render with repeating textures.